On the flow admin page, 修改 on a flow node that no longer exists is not refused. This happens when the node was deleted after the page was opened. The page should show "您将要修改的节点编号不存在或越权" and fall back to insert mode instead of proceeding.

The edit handler walks GridView1 page by page to confirm that the requested node code is among the visible nodes. There are two problems. First, each pass compares e.CommandArgument with the Code of FormView0.DataItem instead of the grid's rows, and the grid is never rebound as PageIndex advances. Second, PageIndex is restored to p before the PageIndex == PageCount test. Since p is a real page, that test can never be true, so the alert never fires and a stale 修改 goes through.

I'll rebind GridView1 on every pass and look for the code among its rows, probably in Cells[1], which needs System.Linq for Cast and Any. I'll keep the existing paging loop rather than querying the data directly, because the check is meant to cover exactly what the grid shows for the chosen flow. The PageCount test moves ahead of the restore of p, so the original page still comes back afterwards. Multi-page grids are handled by the loop. The test posts 修改 from a page captured before the delete and expects the alert text.